Working with army states and loss deltas in the shared army helpers takes too much boilerplate. Callers cannot chain Sum over a collection of troop lists, cannot apply a whole army delta to a troop list in one call, and have to hand-write checks for whether an army holds no units or a battle brought no losses. The client wants these as short, readable calls, including on null values.

Today Sum over an IEnumerable of troop lists is a plain static method, so code that already has a sequence of troop lists must call it by class name rather than chaining it. The existing ApplyDelta overloads take a list of TroopDelta or a single TroopDelta, so a caller holding an ArmyDelta has to reach into its Troops first. The client code apparently now reads notif.Delta.CityDelta.Troops, and more callers like it will follow. I'll make Sum an extension by adding "this" to its parameter; the merge logic doesn't change. I'll add an ApplyDelta overload for ArmyDelta that forwards delta.Troops to the list overload. Overload resolution stays unambiguous because ArmyDelta is its own type.

I'll also add two extension predicates. IsEmptyArmy returns true for a null state or when every troop has Amount 0. WithoutLooses returns true for a null delta or when every entry has Delta 0. The name is misspelled, but other code may soon call it, so I'll leave it. Both return true for an empty Troops list. A null Troops list would still throw, so that needs a look. Tests should cover null input, empty lists, a mix of zero and nonzero entries, and the ArmyDelta overload giving the same result as passing Troops directly.